The teacher information page handles failures badly. If the request for a teacher's data throws, the user first gets an error alert and then a second "was empty" alert. On any failure the loading overlay stays up over the discipline list, so the page is stuck. This happens on a network error, an empty reply or refused credentials. A reply that is not valid teacher JSON, or one without a teacher or employments, throws an exception nobody observes. Every failure should show exactly one error alert and leave the page usable, with the loading overlay hidden.

The constructor calls GetInformationAboutTeacher without awaiting it. The method is async void, so the constructor finishes at the first await and never sees anything that goes wrong later. Today the request sits in a try/catch, but the catch only logs through CommonMethods.SendErrorMessage and shows an alert. Execution then falls through to the emptiness check on teacherDataResult. That value is still empty after a failure, so the user gets a second alert. Neither that return nor the return for Access == "false" hides IsLoading. The overlay shares the Grid cell with the list, so it keeps blocking the page.

There is a worse problem. Deserialization and all the accesses after it sit outside any try block: the Access check, Teacher.Name, Teacher.Email and Teacher.Employments.ToList(). Malformed JSON, a null Teacher or a null Employments throws inside an async void method. Nothing catches that exception, so at best the page hangs and at worst the app goes down. The constructor comment says exceptions after the catch are not observed, and that is exactly the gap.

One option is to make the method return a Task and handle errors at the call site. A constructor cannot await, though, so the method still has to report its own failures. I'll keep that shape. The request catch gets an early return that first hides IsLoading, which removes the double alert. The empty-reply and access-denied paths also hide IsLoading before they return. Deserialization and the UI population go inside a second try/catch. Its catch reports errors the same way the request failure does: log through SendErrorMessage, show the same "Произошла ошибка" alert, hide the overlay and return. I could add null checks for Teacher and Employments instead. But a catch-all also covers bad JSON, and it keeps the user-facing result the same for every kind of broken reply. That matches how the sign-in code is being changed alongside this one. The Access comparison stays a string check against "false". I'm not changing that meaning here, and I'll update the comments so they no longer describe the old fall-through and the overlay staying visible.

Edge cases need care. If Teacher is present but Employments is null, TitlePage and the email label get set before the throw. The page then shows a name and an error together. That is acceptable because the overlay goes away and the alert explains the failure. teacherEmail may still be unset when the email tap handler runs, and that stays as before. The same fall-through pattern exists in the teacher list, orders, authorization and student group pages, and they need the same treatment so the app behaves consistently. Those are being handled in step.

A test should cover four cases with a stubbed request. A thrown request must give exactly one alert and hide IsLoading. An empty reply must give one alert and hide the overlay. An Access of "false" must show the login alert and hide the overlay. Invalid JSON, or JSON without a Teacher or Employments, must give one error alert and no unhandled exception. A well-formed reply must still fill TitlePage, the email and DisciplineList, then hide the overlay.